The preferences tests do not reflect how the application actually runs. The save-and-reload test writes a hand-rolled file containing only the GUI settings section and reloads just that section, so it never exercises the real settings file that the next start loads. It also gives no assurance that every page in Edit > Preferences can actually be opened. I want the tests to start from the same state as a first launch with an empty library. The round trip should go through the real settings save and load. A second test should confirm that each entry in the selector shows its page.

Right now `PreferencesTests` holds a single temp `.ini` path. Its `ApplyChanges` handler writes that file by hand through an `XmlStreamWriter`, wrapping `GuiSettings.Save` in an `<ApplicationSettings>` element. The test then calls `GuiSettings.Load` on a fresh `ApplicationSettings`, first with an empty path and then with that file. So the test only checks that `GuiSettings` can round-trip itself. It says nothing about whether the host's real save, `UserConfiguration.SaveSettings`, writes the splash-screen flag into the file that the next start reads. It also assumes that nothing else has to be set up before the dialog is built, which is probably only true because the General page touches little global state.

I want the test to do what the program does. Each test instance gets its own data folder under the temp path, and `EnvironmentSettings.ApplicationDataPath` is pointed at it. That way `SaveSettings` writes into the folder, and `Dispose` can delete the whole directory recursively, not just one file. The constructor then repeats the first-start steps that Main performs before any window opens: it loads the settings with `Url.Empty` because no file exists yet, and it calls `Fonts.Initialise` and `Display.InitialiseMetrics`. It also opens an empty library rooted in a `Library` subfolder of the data folder, because some pages probably read library settings.

The loader `LoadSettingsFile` on `UserConfiguration` is non-public and static, so I call it through reflection with the URL and a null second argument. I could make it public, but keeping production visibility unchanged and reaching in from the test matches how the tests already reach dialog fields and `SaveSettings` through `BindingFlags`. The save handler becomes a one-line call to `UserConfiguration.SaveSettings`. After the dialog saves, loading `Url.Empty` must give `ShowSplashScreen` back as false, which shows that the defaults are not the reason the check passes. Loading `MusicBee3Settings.ini` from the data folder must then give true. That file name is my assumption about what `SaveSettings` writes under the data path, and I still need to confirm it. I also drop the explicit `ShowSplashScreen = False` setup, since a first-start load should already give the default.

The test project probably imports a `Point` of its own, so I fully qualify `System.Drawing.Point.Empty` when constructing the dialog to avoid an ambiguous name.

The second test opens the dialog and selects each item in `optionsSelector` in turn. After each selection it asserts that the matching entry in `panels` is visible, and the assertion message includes the page index so a failure points at the exact page. I also assert that there are 16 entries, so a page that is added or removed without updating this test gets noticed. The dialog has to be shown so that visibility is meaningful. One problem is that the Tags page, at index 1, pops a one-time modal notice. A modal would block a headless test, so before showing the dialog I set `EnvironmentConfiguration.MusicianCreditsWarning` to 1 to mark the notice as already seen. I need to check that 1 really is the value meaning "already shown".

One risk is shared static state. Both tests mutate globals such as `GuiSettings` and the application data path, so if the test runner runs these tests in parallel with tests in other collections, they could interfere with each other. That is worth checking, but the per-instance folder at least keeps the files apart.